Every report form that writes PDFs repeats its own loop to pick an output name that is not already taken. There is one copy for the signed export path and one for the printer path. The copies have drifted in style: some use while, some do/while, and one builds the base from a different variable. That makes the "never overwrite, add _1, _2…" rule hard to trust and easy to break. I want a single shared behaviour for choosing a free PDF name, used the same way everywhere, with the visible naming results unchanged.

In this form, the signed branch and the printer branch each build a free name inline. Each takes `cmnService.J_Left(strPdfReportType, 10)` as the base. While `J_IsFileExist` reports that the folder plus name plus ".pdf" exists, each bumps a counter and sets the name to base + "_" + counter. The signed branch checks `strPdfFilePath` and the printer branch checks `txtOutputFolderPath.Text`. Both leave a free name untouched, without truncating it. They always rebuild from the cut base, so suffixes replace each other instead of stacking. The do/while form in the printer branch has an inner `if` that guards its first pass, but it behaves the same as the plain while.

I'll replace both loops with `FreePdfFileName(folder, name, length)` and pass 10 here. The same call goes into the other report forms. One of them passes `lngFileNameLength` instead of 10, so the length has to be a parameter and not fixed. The call is unqualified, so the method probably needs to be reachable from every form, perhaps through a shared base class. Where it lives still needs a look. One form currently cuts its base from `str27EQIndex[i]` rather than from the current name. I need to check that the name it starts from gives the same base, so that form's output does not change.

The helper has to keep the exact semantics. A name that is already free is returned as is, even if it is longer than the limit. Truncation applies only once a collision happens. The counter starts at 1, and the check uses the same folder that the later `File.Copy` or `Create_Signature` writes to. A test should cover these cases: a free name comes back unchanged; an existing file yields base_1; existing _1 yields _2; a name longer than the limit is cut before the suffix; repeated calls never produce base_1_1.